The file-picker handler that fills the tracking name splits the chosen path into a local simply called `array`, which says nothing about its contents. The name should describe what it holds, so the extension-stripping line reads clearly. Behaviour should not change.

When the dialog returns true, the handler splits `openFileDialog.FileName` on backslashes and takes the last element as the file name. It then cuts off that name's final four characters to fill `txtTrackingName`, and it puts the full path into `txtTrackingFilename`. The local holding the split result is named `array`, which tells the reader only its type. `pathParts` says what the elements are, and the long indexing expression becomes easier to follow. This is a pure rename inside one method, so nothing outside it needs to change.

The nearby comment already records the quirks: "C:\data\tour.nmea" yields "tour.", and a name shorter than four characters makes `Substring` throw. I keep this task narrow and leave both behaviours exactly as they are rather than mix a logic fix into a rename. A test only needs to confirm that the same input path still yields the same tracking name and filename as before.